Magron's fourth skill deals damage based on the caster's general weapon damage rather than the damage value configured for the skill itself. Tuning the skill's damage therefore has no effect. The hit should use the skill's own damage so balancing works as intended.

When the skill's collider touches an Actor on a team other than m_Enemy's, it calls GetDamageCalc with m_Enemy.m_fWeaponDamage as the base value. It passes Physical as the damage type and m_GoShooter as the source. The hit ignores the skill's own m_fDamage field, so any value set there, presumably when the skill is spawned, never reaches the target. The fix is to pass m_fDamage as the base damage and leave the crit flag, damage type, shooter and null arguments as they are.

I keep the team check unchanged. I still need to confirm that whoever instantiates this skill actually assigns m_fDamage. If it is left at zero, the skill would now deal no damage, and it would be better to find that out before changing the behaviour. A test should spawn the skill with a known m_fDamage that differs from the weapon damage, hit an opposing Actor, and check that the damage follows the skill value.